When signing up with the Parse backend, the failure reasons come out reversed. A taken username is reported as BadEmail, and every other failure, a malformed address included, is reported as AccountExists. Callers cannot tell users whether to pick another address or fix a typo. Each case should get its correct reason.

In the Parse client's account-creation failure path, the code works out whether the username is taken. It then calls failure with BadEmail when usernameTaken is true and AccountExists otherwise, and the comment there describes the same swapped rule. The mapping is simply backwards. The fix is to swap the two branches so a taken username yields AccountExists and anything else yields BadEmail, and to correct the comment with it. The way usernameTaken is detected looks fine and can stay as it is. Sending every non-username failure to BadEmail is coarse, and errors unrelated to the email probably land there too, but that is a separate question.

For the test, I add a case to ParseClientTests that signs up an address, signs out, signs up the same address again and expects "AccountExists". It then signs up "not-an-email" and expects "BadEmail". The test needs the base class's SignUp helper, so that becomes protected.